A non-authorized NF-e with no linked order (CODIGOPEDIDO null, as produced by reclassification) needs coverage: it must be possible to delete its record through the note-deletion service, and that behaviour should be pinned by an automated test. Otherwise a regression in this path, which operators rely on to clear bad notes, could go unnoticed.

The service test class already exercises cancellation. It asserts that the response succeeds and that CODIGOSITUACAO in NFE becomes SituacoesNFCe.Cancelada. Nothing covers NFeService.ExcluirRegistroNota for a note that has no order. Reclassification creates NF-e rows with CODIGOPEDIDO null. If the deletion logic reads or joins through the order, it may fail or refuse on those rows, so I want that case pinned. The only file touched is this test file, so this adds coverage of the current behaviour and changes no service code. I still need to check that the service actually handles a null order.

The test inserts an NFE row with situation 3, an empty access key and no CODIGOPEDIDO. It keeps the returned CODIGO and calls ExcluirRegistroNota with a justification and a user. It asserts Success, putting Message and ErrorMessage in the failure text, and then checks that no NFE row with that CODIGO remains. I am assuming situation 3 means not authorized; that is worth confirming against the enum.